The photos page misbehaves in several everyday cases. A file that is not a valid image either stays locked on the card or crashes opening, preview or "set as wallpaper". Dragging photos onto the PSP deletes the originals even when their copy failed. Dropping onto a photo instead of a folder, or dropping with no PSP connected, goes wrong. Renaming a photo to a name with illegal characters is not refused. Once the folder tree is scrolled, Delete is offered on the wrong folders. All of these should behave sensibly, and drag-moves must never lose photos.

Several handlers open a FileStream on a photo, build a Bitmap from it, clone it and close the stream. That only works when the file decodes. In the thumbnail loop the catch adds a blank 80x60 placeholder, but `fs` is declared inside the try, so the catch cannot close it and the file stays open. The preview handler has the same problem. The viewer-opening path and the wallpaper handler have no try at all, so a non-image file throws out of the handler. The wallpaper handler also leaves the wait cursor on when that happens.

The fix is the same everywhere. I declare `fs` before the try, close it in the catch when it is not null, and bail out: no viewer, no wallpaper. In the wallpaper case I reset the cursor to Default before returning. I am choosing a try/catch over a `using` block because it keeps the shape the other handlers already have. It also lets each failure path keep its own fallback, such as the placeholder thumbnail or clearing `pictureBoxPreview.Image`.

The drag-move bug is more serious. When the copy batch finishes, every path in `_pathsToDelete` is deleted and `_currentCopyQuota` is bumped, whether or not that file arrived. A copy that fails, for example one skipped because the name already exists, therefore loses the source. I will skip any path that the copier did not record as copied, by checking `_ctpsp.copiedSources`. That should probably be filled by the copy worker in another file; I need to confirm it records source paths in the same form `_pathsToDelete` holds. Skipped files do not give quota back. The music page needs the same guard, so I will keep both pages consistent.

Drops onto the list view currently branch only on whether an item was hit. If the item is a photo, its Tag is a file path, and that is probably what the other branch passes along as the destination. I will route the drop to the selected tree node whenever the hit item's Tag is not an existing directory. Drops on the tree fall back to `Nodes[0]` without checking that the tree has any nodes. With no device connected, that indexes an empty collection, so I will return early when `Nodes.Count` is 0. This check must run before `_pathsToDelete` is touched.

The context menu, the folder delete and the re-populate after delete all treat `TopNode` as the root. `TopNode` is really the first visible node, so after scrolling, the root could be offered Delete or a child could lose it. `Nodes[0]` is the real root. In the rename handler, a label containing `Path.GetInvalidFileNameChars()` would otherwise reach the file move and throw. I will reject it the way the handler appears to reject existing names further down, by enabling `timerInvalidRenameCorrection` and returning. That puts the old text back instead of cancelling the edit outright.

Tests should pin several behaviours. A drop onto a photo's bounds must land in the selected album. A drop after disconnect must not throw. A drag-move whose copy is refused must keep the source file. A garbage `.jpg` must still list with a placeholder and stay deletable, meaning it is not locked, and it must not crash preview, view or wallpaper. An invalid-character rename must leave the file unchanged. The root must never get Delete, even when the tree is scrolled.